The client project does not build because RegisterInvoiceViewModel is declared in two separate source files. The register invoice screen needs to compile again. Both files should contribute to a single view model with the same base class and draft-document interface, so that drafts still match the documents being edited.

Right now this file declares RegisterInvoiceViewModel as an ordinary public class. It derives from RegisterBaseItemViewModel<RegisterInvoice, RegisterInvoiceItem, RegisterInvoiceHeaderViewModel> and implements IDraftDocumentService<RegisterInvoice, RegisterInvoiceItem>. Another file in the same namespace declares a class with the same name, the same base and the same interface. C# does not allow two non-partial declarations of one type, so the compiler reports a duplicate definition.

Deleting the second declaration or folding it into this file would also fix the build. But its doc comment says the base class and the IDraftDocumentService implementation must stay the same, so I want to keep that declaration as it is. Marking both declarations partial merges them into one type. Every part has to carry the partial modifier, so both files need it. The accessibility must agree, and both are public. Any base class a part names must match, and here both name the same one.

A test should check that the build succeeds. It should also assert, probably through reflection, that RegisterInvoiceViewModel still derives from the expected base and implements IDraftDocumentService<RegisterInvoice, RegisterInvoiceItem>. Finally, it should confirm that the existing members, such as the DocumentItems lock, are still reachable on the merged type.